Two labels in the desktop app show the wrong unit.

In the P90 dialog, when no simulation results are loaded, the yield figures are percentages of the simulated yield, with P50 set to 100. The axis title and the summary already say this, but the P90 line reads like "93.6 kWh/kWp".

On the IV curve page, the extra-info tree lists each module's diffuse shading with a doubled percent sign, such as "25%%", because the stored value already carries its sign.

Both should show a single, correct percent unit. Tests should guard against either label going wrong again.

I start with the P90 dialog. In `GetPercentYieldText(p50Percent, percentValue)`, the unit suffix depends on `completeSimulationResults`. When that flag is false, the method appends " kWh/kWp". When it is true, it appends " kWh". It then rounds `percentValue` to one decimal, formats it with "#,##0.0" in the current culture, and adds the suffix. Without complete results, though, the values are not specific yields. They are percentages relative to P50 = 100. The axis title and summary already say so, so the " kWh/kWp" suffix contradicts the rest of the dialog. The fix is to make the false branch produce "%". I am keeping the true branch at " kWh" because that path shows real energy. The method already has a local `percentSign = "%"`. I could reuse it, but a plain "%" literal in the ternary keeps the two branches readable side by side. I am also not touching the rounding or the culture-aware formatting, since the number itself is correct.

The IV curve page comes next. For each module in `ivCurvesZusatzInfoForSpecificDate[timestamp].ModulInfos`, the tree node text is built as Modulname, ": ", DiffusAbschattung, then a hard-coded "%", then "; ", then the horizontal and vertical direct shading and the shadowed-string count. `DiffusAbschattung` is a string, and the results probably already store it with its sign, such as "25%". The appended "%" therefore doubles it. I considered two options. One is to strip the sign when the value is stored, which would touch the model and everything else that reads it. The other is to drop the literal where the text is displayed. Dropping it in the display is the smaller change, and it matches how the other fields on that line are printed as-is. That choice assumes every producer of `DiffusAbschattung` includes the sign. I should check where the value is filled to confirm that, because if any path writes a bare number, that label would lose its unit.

For the P90 test, the form is heavy to construct, so I create it with `FormatterServices.GetUninitializedObject`. In that object `completeSimulationResults` keeps its default of false, which is exactly the "no results" case. I call the private method through reflection with 100.0 and 93.6 and assert that the text ends with "%". I avoid asserting the full "93.6%" string because the decimal separator depends on the culture.

The IV test needs more setup. `FillIVZusatzInformation(timestamp)` reads from static caches on `ResultsPresenterIvCurves`. I seed `ivCurves` and `ivCurvesZusatzInfo` for series "A", with an `IvZusatzInfo` at key 7 holding one module named "1" whose `DiffusAbschattung` is "25%". I also set `lastModel` to null, presumably so the cache is treated as current rather than reloaded, though I need to check exactly how that field is used.

On an uninitialized `ucGrafikAusgabe`, I inject a `TreeView` as `trevIVZusatzInfo`, set `_kennlinienSelectedDate`, and select curve "A" through `_selectedCurves_Kennlinie`. Then I invoke the method with 7. I expect the module line at Nodes[0].Nodes[2].Nodes[0], so that tree position must match how the method lays out its nodes. The assertion is that the line starts with "1: 25%; ". That prefix pins down a single percent sign and the separator right after it, without depending on how the later fields are formatted.

Because these caches are static, the test has to restore them in a finally block. It resets `ivCurves` and `ivCurvesZusatzInfo` to null and `lastModel` to an empty string. I need to confirm those are the state other tests expect, so the seeded data does not leak into them.